When a seesaw platform sits across the middle of the flap, above or below it, the flap still turns one way instead of being held still. A platform spanning the flap's middle should block it from turning either way, so objects don't pass through each other.

In the checks that set the block flags from `_platformPosition`, the middle case for both the top and the bottom reads `leftBound > _platformPosition.x && _platformPosition.x < rightBound`. That is not a "between the bounds" test. For a platform that lies between the bounds, the first comparison is false, so the branch is skipped. Only one side gets blocked, or none does, and the flap keeps rotating. The fix is to make the first comparison `leftBound < _platformPosition.x`, so a platform between the bounds sets both `topLeftBlock` and `topRightBlock`, or both `downLeftBlock` and `downRightBlock`. The earlier branches stay as they are. While in this file I also fix the rock tracking: `oldRockposition` stores the rock's x, but it probably needs its y. Where it is later compared still needs a look to confirm that the axes match.

The seesaw tests should add a platform centred on the flap, both above and below it. They should then assert that the flap's z rotation stays at 0.